The fishing license sell shop builds each row in a local called newFishPanel, even though the row shows a fishing license and not a fish. The sibling rod sell shop has the same naming slips. Readers skimming the shop scripts get misled about what each loop creates. The names should say what the objects are. Gameplay and the UI stay the same.

In ShopFishingLicenseSell.InitializeShop, each iteration instantiates the fishPanel prefab at the shop content panel's position and parents it under shopContentPanel. It resets the local scale to one, then finds the FishingLicenseImage(Image), FishingLicensePrice(Text) and Owned(Image) children. The local holding that row is called newFishPanel, though the other locals are all newFishingLicense-something. The misleading name probably came from copying a fish shop script. I'm renaming the local to newFishingLicensePanel so it matches its siblings. It is used only inside this method, so this one spot covers it. I'm leaving the serialized field fishPanel alone: it is probably assigned in the Inspector, and renaming it would drop that reference unless FormerlySerializedAs is added. That is more risk than a readability pass justifies.

The same cleanup touches ShopRodSell. InitialiseRodShopBuy becomes InitialiseRodShopSell, since it fills the sell shop, and its OnEnable call has to change with it. newrodButton gets proper casing. The loop counter rodIndex becomes i, so it no longer reads like the rodIndex field on the inventory entries. Nothing here changes behaviour. The known quirk that re-enabling adds duplicate buttons stays as it is. A check should only confirm that the scripts still compile and the shop rows still appear.